Providers that are not libraries are dropped during discovery. They end up in neither the Providers list nor the Libraries list, so a plug-in's ordinary search provider can only be reached by digging through Assemblies. Such providers should appear in Providers so callers can list and use them.

Discovery currently sorts each found provider only inside the IsLibrary branch. A library that is IsRegisterable goes to NonLibraryList, which backs Providers, and any other library goes to Libraries. A provider whose IsLibrary is false matches no branch, so it is never added to either list. The old comment even says so: such providers are only reachable through Assemblies. That is the gap. I'll add an else branch that puts non-library providers into NonLibraryList, and update the comment to match.

I'll leave the assembly-recording step after the branch untouched, so an assembly is still recorded once a provider type is found in it.

The test should pin two things. The eight legacy library providers still land in Libraries. A test provider with IsLibrary false shows up in Providers as the only entry, titled "Non-library". That second check assumes the build copies the test assembly into the Searches folder, which I still need to confirm.